The two `YsaMessageResponse.create` factory overloads name their local response object `status`. That reads as if it were a status value, not the response being built. Rename it so the code says what it holds. This belongs to a wider tidy-up of misleading or redundant locals in the messaging and net code, and behaviour must not change.

Both `create` overloads build a new `YsaMessageResponse`. They copy `info` and `system` from the request, and the second overload also sets `saveFile`. Then they return the object. The local holding it is called `status`, which suggests a status code or flag rather than the response. The fix is just a rename to `res` in both overloads. It stays local to the method body, so no callers change. I considered returning an object initializer instead, but I'm keeping the assignments one per line so both overloads stay parallel and easy to compare.

The same cleanup goes on in the related messaging and net classes. There, single-use temporaries such as `url`, `index`, `messageFile` and `wct` get inlined, and unclear names like `Desc`, `ifo` and `ioex` get renamed. No test can notice a local rename. The existing expectations still need to hold: the returned response carries the request's `info` and `system`, and `saveFile` is set only by the two-argument overload.